The menu tests skip the interface they are meant to check. In the tutorial run, the character is sent to supervise, chat, forage and entertain by calls straight into the player's task code, and is teleported next to the market. The right-click action menus those steps teach are never exercised. The real-estate achievement test assumes the Bakehouse and the Tavern are on sale and affordable, which is not guaranteed. Nothing checks that fishing shows a splash, or that moving the camera startles the birds. The tests should drive these steps the way a player does and cover the two effects.

Today the tutorial test uses a `Section` helper that looks up a person's or cart's section of the Small Inventory panel by its label. Cart loading and the SendTo choice are found by matching text and clicked through `Host.Click`. After tutorial step 13, the test stops using input for the character's tasks. It calls `player.SetTask` for Supervise, Chat, Forage and Entertain, and it sets `player.transform.position` beside Tutshire Market before selling fruit. Those steps pass even if the right-click action menu is broken, and that menu is exactly what the tutorial is teaching.

I want every step to go through `Scene.Do` as input. The supervise step becomes a right-click on the bakehouse at a world point, a short wait, then a click on `Action-Supervise(Clone)`. Forage becomes a right-click on Fruit Tree and a click on `Action-Forage(Clone)`. The walk to the market becomes a right-click on a ground point near it, followed by time to walk. Entertain comes from holding the right mouse button on open ground at 8 0 0 and choosing `Action-Entertain(Clone)`, instead of a task aimed at the Terrain. For the inventory clicks I can use indexed paths with the `#1` suffix in place of the `Section` lookup. That makes the helper unused, so I drop it and keep only `Slot`. The SendTo offload becomes `TravelOption(Clone)#3/Offload`. Matching by position is more brittle than the old text match on "Bakehouse", so I need to confirm the third option is still the Bakehouse.

The chat target is the subtle part. The old code took any AIManager older than 15. A right-click by name only works if the person is outdoors and clickable. So I pick an adult with an empty `jobTitle`, who is probably free to wander. Before clicking, I wait up to 30 runs until no Building's collider bounds contain their position raised by one unit. Otherwise the click could land on a building.

The real-estate test now picks its targets from the world. It takes up to two buildings that are `forSale`, priced at or under 4000, and whose name resolves through `GameObject.Find` to that same object. Without that uniqueness check, "click name" could select a different building with the same name. If a town generates fewer than two qualifying buildings, indexing `onSale[1]` throws. That failure is at least loud, and that is acceptable. The assertions stay as they are: no Realestate achievement after the first purchase, and the achievement present after the second.

For the new coverage, I add a test that starts a game, right-clicks Fishing Spot and picks `Action-Fish(Clone)`. It waits up to 60 runs for the right-hand tool's AudioSource to play, then asserts that a `Fishing Splash(Clone)` exists. For the birds, it focuses the camera on the Farm and checks that the Bird Flock particle system is not playing. Then it holds A for a second to move the camera and asserts the flock is playing. That pins down the startle as a reaction to camera movement rather than something that happens on its own.

Other test classes are moving the same way, with cart and land tests that drive selection panels through clicks. Keeping this file consistent with them matters. The short waits after a right-click, 0.3 of a run, give the action menu time to appear before its button is clicked.